Under Mono, the Script Editor and NC Program editor titles, and the font lists, are not reliably showing just the file name. Paths may use "\" or "/", and every place should strip the folder the same way on both, so users see only the file name.

The Script Editor sets its caption to "Script Editor - " plus Path.GetFileName(ScriptFileName) after opening a script and after Save As. The framework call applies the running platform's separator rules, so under Mono a path written with the other kind of separator can probably come back with folders still attached. The project already has its own GetFileName and GetFilePath helpers. I am making them take the last "\" or "/", whichever comes later, using Math.Max over two InStrRev calls. Then I route the caption through GetFileName so the split no longer depends on the platform. The NC Program editor captions and the two .chr font listings need the same switch. For the font listings I strip ".CHR" from the upper-cased name before ProperCase, instead of calling GetFileNameWithoutExtension.

One difference matters. With no separator, or one as the final character, the helper returns its input unchanged, where Path.GetFileName would give an empty string for a trailing separator. Dialog file names should never end in a separator, so the caption should be fine. A test should check the title after Open and after Save As for "C:\a\b.txt", "/home/x/b.txt" and a mixed-separator path, expecting "b.txt" each time.